The stock-in master round-trip test only uses whole-dollar tax and total figures for its first receipt. Because of that, it cannot tell whether a fractional provincial tax and total survive the trip. That covers the insert, the read back by number, the sum in the per-vendor grouped query, and the text of the vendor/date remark. A bug that drops the cents, or shows them with stray trailing zeros, would still pass. I want the test to use a receipt with a fractional PST and total, and to check the exact values that come back, so these paths are actually covered.

The test inserts a vendor and two receipts dated in March 2040. The first, "IN20-1", has Amount 100, T_Gst 5, T_Pst 7 and Total 112. The second has Amount 50, T_Gst 2.5 and Total 52.5. The test then checks the saved Total, the grouped sums from SelectByGroupByDate, and the Remark from SelectByVender_Date, which it expects to be "IN20-1 $112". With a whole-number first receipt, only the second receipt has any cents. The remark check never sees a fractional amount, and the single-record read-back never does either.

I plan to change the first receipt's T_Pst to 7.5 and its Total to 112.50. That keeps Amount plus GST plus PST equal to Total, so the fixture stays internally consistent. I'm writing the literal as 112.50m on purpose. It has a trailing zero in scale, so the test will show whether the value comes back with its scale normalised. I'm only touching the PST. Changing Amount instead would shift the grouped Amount and the detail rows inserted later for the same receipt, which I don't want to disturb.

The expected values follow directly. SelectByInNo should return a Total of 112.5. The group Amount stays 150 and the group T_Gst stays 7.5, since neither input changes. The grouped Total becomes 112.5 + 52.5, which is 165. The remark should read "IN20-1 $112.5" and not "$112.50" or "$112". That probably depends on the decimal coming back from the database rather than being formatted from the in-memory literal, so it is worth asserting exactly. If it fails, the remark formatting in SelectByVender_Date needs a look. The date-range, P_Flag and vendor-count assertions don't depend on these amounts, and they stay as they are.

What the test pins down is that fractional cents are kept through the insert, the single-record select, the SUM in the grouped query, and the string building of the remark. Alongside this, the product test is dropping P_Size on one product to check how a missing size shows in the purchase listing. It's the same idea: testing edge values in the data, not just the happy path.